The status-watch code in GroupTree drives the host device handler through member names that say nothing about what they do. It maps the request's ARP, subnet ping, SSDP and Zeroconf flags onto properties like lastTimer.QuoteDirectory and currentFilter.QuoteDirectory. It subscribes to an event called DisposeAddin and starts scanning with ClearAssistant(). Readers can't tell which discovery protocol is switched on where, or that the call starts a scan. The handler's protocol toggles, progress event and start call should be used under names that say what they mean, with no change in behaviour.

Today StartWatching writes request.UseProtocolArp into hostHandler.lastTimer.QuoteDirectory, and writes subnet ping, SSDP and Zeroconf into currentFilter, idToken and logMap the same way. It builds its observable from the DisposeAddin event and kicks things off with ClearAssistant(). The handler side is moving to clear names: it now reads ArpCacheActivator.IsEnabled, SsdpActivator.IsEnabled, SubnetScanActivator.IsEnabled and MDnsActivator.IsEnabled when it builds its remote ping. It also sets DeviceInfo fields such as Hostname and MacAddress. So this caller has to use the same names: the four activators' IsEnabled, ScanProgressChanged for the Observable.FromEvent add and remove lambdas, and StartScan() to begin. I keep each protocol paired with the same activator and leave the event payload types (NodeLayout, EmulatorFactory) as they are. Everything downstream also stays put: the Select into LndDeviceData, the grouping by IP, and the cancellation registration.

InterfaceInfo also has to go from private to internal. NodeConverter now takes GroupTree.InterfaceInfo[] through a static import, and a private nested class can't be seen from there. I'm widening it only to internal, not public, so it stays inside the assembly. Renaming the handler's members is probably done elsewhere, and any other callers still need a look. A test should check that each request flag turns on the matching activator, and that progress raised on ScanProgressChanged reaches SendDevices with only the last entry kept per IP.